The import handler in the editor works, but its local variable names are misleading. The file name without its extension is called `committedName`, and the suggested save file name is built in a StringBuilder called `oExt`, which reads as if it held an extension. Rename these so each name says what it holds. Do this without changing how the import and save dialogs behave.

After the open dialog returns OK, the handler reads the extension of the chosen file and takes the base name with Path.GetFileNameWithoutExtension. It then builds two strings for the save dialog: a suggested file name and a filter. For md2 input (matched through Md2_cs.GetFileExt()) the base name gets FileExt_cs.VModel. For "ply" it gets FileExt_cs.SMesh, and for "kfm" it gets FileExt_cs.SMotion. Any other extension returns early. The builder is named `oExt`, yet it holds a whole file name, base name plus dot plus extension, and it is assigned to svDlg.FileName. The base name is called `committedName`, which suggests nothing committed. Both names mislead whoever reads the branches.

I am renaming `committedName` to `baseName` and `oExt` to `saveName`. I am not reworking the branches into a lookup table or removing the StringBuilders, even though the code seems to invite it, because this task is about readability only. I also leave the filter strings alone: the VModel one ends with a ";" and the others do not, and I keep that as it is. Both variables are local to this block, so no other code should need to change. Checking afterwards should confirm that the suggested save name and filter for each of the three input types stay exactly as before.